Two agent behaviours misbehave. A thug that is waiting for the agent to come in range keeps waiting even after it has been taken on through SetNewPlayer. Putting the thug mask on again while it is already on does not restart its duration, so it comes off too early. Both need fixing and test coverage.

For the thug, I think the SetNewPlayer handler probably assigns the new target but never clears the range-waiting state, so Vision.CheckRange stays true. The thug then keeps waiting on distance instead of engaging. I will clear that flag when a thug is taken on. The test puts a thug at distance 15 facing the agent, lets one frame pass so it settles into waiting, then sends SetPlayer and SetNewPlayer and expects CheckRange to be false.

For the mask, SetThugMask probably starts a removal countdown at the first call and does not reset it on later calls, so the mask drops 5 s after the first application. Rather than letting the first countdown run to the end, a repeat call should replace any pending removal with a fresh 5 s. The test puts the mask on with 5, waits 3 s, puts it on again, waits 3 more, and expects usingThugMask still true. That is 6 s after the first call and only 3 s after the second.